The stage-unlock button can be clicked more than once while its unlock animation is still running. Each click advances the saved maze stage level again, so a double click skips a stage. After the first click, further clicks on the button should be ignored.

UnLockButtonClick in UnLockScript starts the UnLock coroutine, increments MasterData.StageLevel, and writes it to the "MazeStageLevel" PlayerPrefs key. Nothing stops a second click while the coroutine runs and before the button goes away, so each extra click bumps the level again. The simplest guard is to set the button's interactable flag to false at the top of the handler. That way the UI itself refuses further input, and I don't need a separate "busy" field that would have to be reset. The UnLock coroutine probably hides or destroys the button afterwards, but I should still check that it never re-enables it.

The job test should click UnLockButton2 twice in a row and expect the second click to be rejected as not interactable. After waiting, it should check that Stage10 through Stage20 appear, that the unlock button is gone, and that MazeStageLevel is exactly 2, not 3.